On Linux under Mono, switching the interface language on a fresh install seems to lose other saved settings. After the switch, the saved configuration can hold empty values for settings that were never set explicitly. Examples are the COM port and the calibration flag. On the next start the program no longer knows its port. A language change should save every setting correctly alongside it, starting from no saved configuration at all. The language test should cover this first-run case. The current test only checks the language value, and only after the stand has already seeded settings.

The current settings test starts the stand with its default seeding, switches to Russian and checks the translated texts. It then reloads `My.Settings` and asserts only that `Language` is "Rus". That never exercises a first run. It also never looks at the other settings written by the same save. Under Mono, settings that were never assigned in the session are probably written out empty, so a language switch quietly blanks `ComPort` and `Kalibrovka`.

I could assign every setting by hand in the language-switch handler. That is fragile, because every other save path and every future setting would need the same care. Instead I'll hook `SettingsSaving` in a partial `MySettings` and reassign each `PropertyValue` to itself before the write. That forces Mono to treat each value as set, and it covers all saves at once.

The test has to recreate a truly clean state. The temp settings folder survives between tests, so the stand's settings path needs to be public as a shared field; then the test can delete that folder first. Next I start the stand with `yazyk` and `kalibrovka` passed as Nothing, which presumably means the stand seeds neither. I wait for "Загрузка завершена", switch to English, and check the label, tab, button and grid column headers. After `Zagruzil` I reload the settings. The assertions are:

- `Language` is "Eng".
- `ComPort` is still the stand's `prog` path under `Papka`.
- `Kalibrovka` reads false.

The false check is the weakest, since an empty value might also read as false. The `ComPort` assertion is the one that really pins the fix. The stand's shared constructor should point `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at the same public field, so the path stays consistent.